The slider control no longer builds. The alignment enumerations it uses, the stack's horizontal alignment and the text box's alignment mode, now spell their members in a single capitalised form, but this file still refers to the old lower-case `left` and `right`. The container alignment and the min, max and actual value labels need to point at the current names so the project compiles again. Layout must not change: the bar still hugs the left edge, the min and current labels stay left-aligned, and the max label stays right-aligned.

Right now the slider sets `container.HorizontalAligment` to `VerticalStack.HorizontalAligmentOption.left`. It sets `minLabel` and `actualLabel` to `CCText.AlignmentMode.left` and `maxLabel` to `CCText.AlignmentMode.right`. The enums these come from now use one capitalised naming, as other controls already show with `Left`, `Center` and `Top`. So these lower-case references probably no longer resolve, and the file fails to compile.

The fix is a pure rename: `left` becomes `Left` and `right` becomes `Right`, with each member mapped to its obvious counterpart. I keep the meaning of each value so that every label sits where it did before. I won't add aliases or casts back to the old names. The rest of the codebase is being moved onto the new names, and keeping both spellings would only spread the inconsistency. Nothing else in this file touches these enums as far as I can tell, and the width, bar and percentage calculations around them stay as they are.

The same rename probably leaves other stale references elsewhere, so I still need to look over the remaining controls and pages for the old lower-case or prefixed member names until the build is clean. The compiler is the main check here. Beyond that, a quick visual or layout test should confirm the result: the bar and the min and current labels stay left-aligned, and the max label stays right-aligned, for both a read-only and an interactive slider.